In ModelRenderJob, cancelling sets an unclear-named flag on the SDF grid, and merging the hollow shell with the original mesh calls an unclear-named method on Mesh. Both should be reachable through clear, descriptive names so readers can tell what cancellation and merging do.

Cancel() currently sets sdfGrid.ajud = true and mesher.cancelled = true. The ajud name gives no hint that it asks the grid to stop its work. In the hollowing path, Mesh.ylw(...) combines a list holding the inner shell first and the original mesh second, and passes mesh.GetColor() so the result takes the original's color. Neither name explains itself, so the comments are the only guide. I am renaming the grid field to AbortRequested and calling the merge as MeshModel.Merge. Placing Merge on MeshModel puts it on the type being merged. The renames are going in alongside similar ones in related classes, such as CastRay and TransformPoint.

Behavior must not change. The list order and the color argument stay as they are. Every other reader or writer of the old field and the old method still needs a look and an update, or the build breaks. A test should check two things. Cancel() still sets the grid's abort flag when a grid exists. The merged mesh still carries the original mesh's color.